Two of the emulator communication tests in CommTests each repeat the same long setup and teardown. The setup checks the job folder in the launcher, answers the robot/work conversion dialog with Data\robot.txt and Data\work.txt, and builds the cell. The teardown kills emulator processes, closes the emulator and view windows, clears and hides the launcher, restores robot 1's links, and deletes the job folder and its .TCH file. The copies can drift apart, and every new emulator test would add another copy. I want both tests to share one setup and one teardown, with no change in behaviour.

Right now each of the two emulator tests keeps a local `launcher` reference to `frmControl.Instance`. Each one shows the launcher, puts `jobs` into `txtJob1`, ticks `chkJob1`, and queues an `Answer(Of frmRbtWorkCnv)` handler that fills in the robot, work and TCH paths and presses OK. Then it clicks `btnRbtWork`. In each `Finally` block the test kills every process from `EmulatorProcesses()`, closes `emu` and `frmView.Instance`, unticks and clears the launcher's first job, hides the launcher, calls `restore()`, and deletes both the `jobs` directory and `jobs & ".TCH"`. The two copies match line for line. Only the code before setup and the test bodies between setup and teardown are different.

This is a straightforward extraction into two private shared helpers. One takes the job folder and opens the cell. The other takes the job folder and the `restore` action and tears everything down. Both tests already rely on shared helpers such as `Answer`, `DataFile`, `UseRobot1` and `EmulatorProcesses`, so new helpers fit the existing style. I could also turn the whole thing into a fixture or a disposable scope that wraps `UseRobot1` too. I'm leaving that alone for now. The second test does extra work before `UseRobot1`: it deletes `JOBWORK_RBT_ROOT` and reinitializes globals. The first test writes files before it. Keeping `UseRobot1` in each test and passing its `restore` action into the teardown helper keeps the current ordering exactly as it is.

Inside the helpers I'll read `frmControl.Instance`, `frmEmulator.Instance` and `frmView.Instance` directly instead of passing form references in. The tests then no longer need their local `launcher` variable, and it can go. Both tests still declare `emu`, and they still use it in their bodies. One thing to check: the helper closes `frmEmulator.Instance`, while the tests used to close their captured `emu`. That is only the same window if `Instance` keeps returning the same object until it is closed. This is probably true for these singletons, but I want to look at how `Instance` is implemented. If it lazily creates a new form after a dispose, the helper still closes the live one, which is what the test captured.

The order of the teardown stays exactly as it is. Processes are killed first so that the folders are not locked. Then the windows close. Then the launcher's check is cleared, the links are restored, and the files are deleted last. If an assertion fails partway through, the `Finally` still runs the same sequence. As before, if the cell was never built, the `.TCH` delete will not fail, because `File.Delete` tolerates a missing file. `Directory.Delete` will still throw if the folder is missing, just as it does today.

The `Answer` handler must still be queued before `btnRbtWork` is clicked, because the click opens the dialog modally. The setup helper keeps that order. The lambda captures the `jobs` parameter, which works the same way as capturing the test's local did.

No other files need changes for this. The check is that both tests still pass unchanged. In particular, the second test should still show the stranger RBT file removed and the Start button re-enabled. A run of the suite afterwards should also show no leftover job folders, no leftover `.TCH` files, and no emulator processes still running.